Full-tooltip recognition does not build. The check that decides whether a tooltip read is decisive refers to a member that the catalogue word sets do not have, so the recognition library, and everything that depends on it, cannot compile. The rule itself should stay the same: a read's confident words must fit exactly one catalogue word set, and that set must belong to the item. The code just needs to compile against the index as it is now.

In FullTooltipRecognition, a read counts as decisive when it has at least two strong words. A strong word has confidence of at least .85 and normalizes to two or more characters. Those words must be a subset of exactly one entry in index.WordSets, and also a subset of ItemNameIndex.Tokens(item.Name). The count over canonical asks each entry for c.Tokens. ItemNameIndex declares WordSets as (string Id, HashSet<string> Words)[], so that element does not exist and the compiler rejects the lambda. In the same class, RecoveryNames is being renamed to (Item, Name, Digits, Tokens). That is probably where the word "Tokens" got mixed in, because the two tuple shapes now use different names for their word collections.

The fix is to read c.Words, which keeps the exactly-one-set test unchanged. I could rename the WordSets element to Tokens instead, but that would move the mismatch onto every other reader of WordSets and blur the line between a word set and RecoveryNames' token arrays. Anything that still reads RecoveryNames' old Normalized or Words elements needs a look and probably an update. A test should cover two cases. First, a tooltip whose confident words fit only this item's word set is taken as decisive. Second, words that fit two catalogue word sets are not decisive.